Publisher data cannot be loaded from its text form. The string Load on Publisher only throws NotImplementedException, so no publisher — name, magazine, explanation, fan layers, ranking thresholds, prize and nomination rules — can be built from a data row. The shared tables for fan layer names and one-shot fan gain rates are also left null, so anything that reads them fails. Publisher rows should load like the other data records in this area, and those two tables should hold their values from the start. Without this the publisher side of the game cannot work.

Right now Publisher.Load(string) only throws NotImplementedException. The static tables fanLisrStr and readOneAddFanRate are declared but never initialised, so they stay null. Any code that builds a publisher from a text row, or reads those tables, hits an exception or a null. The other data classes in this area (PlanData, ComicData, FanLetter, GoOutData, Adopt, KnowEffect) are getting the same fill-in. They all use one pattern: MyConnection.SetStrStream with a separator, then GetStrStreamStr and GetStrStreamInt read field by field, and ObjectData.LoadScript reads count-prefixed tables. I want Publisher to match that pattern, not invent its own parsing.

The row is '|'-separated. The fields come in this order: name, magazineName, explain, attribute_, headID_, bodyID_, defOpen_, confidence_, maxSerialNum_, payDef_, policy_, passingDefPoint_ and commodityRatio_. After those come releaseDate_ as a count plus values, and fanLayer_ as a table. Then rankingList_ as a count plus values. Last are the six prize and nomination blocks (term, OK move, NG move for each). Each block is a table followed by a replacement string. Like PlanData and ComicData, explain stores line breaks as tabs, so I swap '\t' for '\n'. Like FanLetter, the replacement strings store ',' as ';', because a comma would clash with how those strings get used later, so I swap it back.

Two shapes repeat: a count-prefixed int list and a replacement string. For each I write a small private static helper, LoadList and LoadRepParam, instead of copying the loop twice and the Replace call six times. The others don't do this, because each only needs the shape once or twice. I keep LoadScript for the two-dimensional tables so the format stays the same as the other classes. I also rename the parameter to txt and add a doc comment giving the field order, since the row format is otherwise only implied by the read order.

Load also has to leave runtime state ready. getTrophyFlag_ becomes a fresh int[3]. fanAddCount_ gets one single-element row per fan layer, sized from fanLayer_ after it loads. That means fanLayer_ has to be read before this allocation. If a row has zero fan layers, fanAddCount_ is simply empty.

For the statics, fanLisrStr holds the four fan layer names, indexed the same way as ComicData.goodFan_ and the first entry of each fanLayer_ row. readOneAddFanRate is a 3×3 table of percentages by ranking tier and result kind. miniCharList_, winningManAgeList_ and winningManStrList_ stay uninitialised. Whoever reads those probably needs a separate look, since I'm not touching them here.

A test should load a sample row and check every scalar field. It should check that releaseDate_ and rankingList_ have the right lengths, and that the fan layer table matches. It should confirm that tabs in explain become newlines and that ';' in each replacement string becomes ','. It should check fanAddCount_.Length equals fanLayer_.Length with each row of length 1, and that getTrophyFlag_ has length 3. One more case: a row with zero-length lists shouldn't shift later fields. The binary Load(DataInputStream) overload is left as it is.